ODBC test classes each carry their own copy of the same scaffolding: opening a connection to a test source, always closing it when the test ends, resolving a node under the connection's type path, and picking a named child tab. The copies drift and multiply. These helpers should be shared so every test fixture connects, cleans up and navigates the same way.

Today Sources offers Connect, Create and NewSqlite, and each caller does its own try/finally around the connection. The editor test's Run opens via Sources.Connect, runs the test, and in its finally disposes editors and closes the connection. It also keeps private Resolve and Tab helpers. Resolve goes through TrlScheme.CreateTrl on connection.TypeTrlPath plus a location. Tab casts to ITrlList and uses Single on the child name. The browse tests use a Browse wrapper of their own that does the same connect-and-close work.

I'll move these into Sources as public statics: Use, which wraps Connect in try/finally and always closes the connection, plus Resolve and Tab. Sources needs System.Linq and Quest.Toad.Trl imports. Callers pick them up through a using static of Quest.Toad.Odbc.Tests.Sources. Run still needs editor disposal, so it nests its own try/finally inside Use. That way editors are disposed before the connection closes, which keeps the old order. The browse tests switch from Browse to Use. Tab keeps Single's behaviour, so a missing or duplicated tab name still throws. The existing browse and editor tests then cover the move.